The stamp and fill statements name the optional "bitmap n," destination after "to" in confusing ways. In the tile, tiles and bitmap stamps and in fill it is called `from`. In the tile-map stamp it is called `bitmap`, and a nearby comment treats that as different from the others. The tile-map id is called `tile`. Anyone reading the parser could easily think these values mean a source bitmap. I want the naming to say plainly that this value is the drawing target, the same way in every statement, and the tile-map id named for what it is. Nothing the interpreter does should change.

Each of these parser methods reads an optional "bitmap n," after the `to` token. The tile stamp, multi-tile stamp, bitmap stamp and fill keep that number in a local named `from`, which defaults to -1 when the prefix is absent. The tile-map stamp keeps it in `bitmap`. The value is then passed as the first argument to `StampTile`, `StampTiles`, `StampTileMap`, `StampBitmap` or `Fill`.

The problem is only in naming, but it is misleading naming. The prefix follows `to`, and the comment in the fill parser already says it "picks the target." So the value is where drawing lands, not where pixels come from. The name `from` says the opposite. The comment by the tile stamp also calls it "the source." The tile-map comment goes further and suggests that StampTileMap gets something different in first position from what the other stamps get. Since every method parses the prefix the same way and passes it in the same first slot, I read it as the same thing everywhere, and that comment is probably wrong. It would be worth checking against the `basicView` signatures before I commit to the name. In the tile-map method, the expression before `to` is stored as `tile`, though it becomes the tile-map argument of StampTileMap. I'll call it `tileMapId`.

I'll use `target` everywhere, with the same -1 default and the same parsing. Renaming only the `from` methods would leave `bitmap` in the tile-map parser as the odd one out, and that mismatch is what gave rise to the bad comment. `destination` would also work, but the fill comment already says "target," so `target` matches wording that is already there. I'll fix the tile-stamp comment so it says "target," and delete the tile-map comment outright, because once the name is shared it has nothing true left to say. The comment about picking the StampBitmap overload by whether the asset string is empty is about a separate behaviour, so I'll leave it alone.

There are a few places where the rename could slip. Fill has two calls, one with the rectangle and one without, and both have to use the new name. StampBitmap has two overload calls inside the asset check, and both need updating too. In the tile-map method, the argument order has to stay target, x, y, tileMapId, so the id doesn't end up in the first position by accident. The `value` temporary is reused for every expression in these methods and is not touched. The blit copy statement below also takes `[bitmap n,]` prefixes on both sides, but that is separate and out of scope here.

Everything changed is a local variable or a comment inside these methods. No public member is renamed, so nothing else in the project should need to change. The comment at the multi-tile heading, "Multiple tiles from one bitmap," talks about the source bitmap of the tiles, not this value, so it can stay as it is.

Because nothing should behave differently, tests only need to confirm that. For each statement, a script with "to bitmap n," should call the view method with n as its first argument, and the same script without the prefix should pass -1. For the tile map, the id given before `to` should reach StampTileMap as its fourth argument, after the target and the two coordinates. For fill, both forms should still reach the right overload. For stamp bitmap, an explicit empty asset should still use the overload that takes no asset.